The LANLAREL service code is cluttered with no-op constructs: delegate fields cast to the type they already have before being invoked, Guid values cast to Guid, strings passed through ToString(), and temporaries that exist only to be returned on the next line. The same noise turns up across the Core utilities, services, models and data access. It makes the code harder to read, draws analyzer warnings, and hides which conversions actually matter. I want it cleaned up with behaviour kept exactly as it is: same callbacks invoked, same records fetched, same strings produced.

Right now the callback wrappers invoke each hook through a cast to the hook's own type. UserQueryBoxCallbackFunc, UserMessageCallbackFunc and UserRunActionWithWaitBoxCallbackFunc are each cast to a delegate type with the same name as the field, and SignFuncCallBack and UnSignFuncCallBack are cast to SignFunc and UnSignFunc before being called. Each call sits behind a null check on the same field, so the cast adds nothing beyond parentheses. It is only a no-op if the field already has that delegate type, in which case calling the field directly compiles to the same invocation. If any of these fields turn out to be declared more loosely, for example as Delegate, dropping the cast will break the build, so the declarations need a quick look.

The Guid casts are similar. In the offline-session path, check.ShiftId is passed as (Guid) to MakeOfflineSessionCkeck, and in the OpenShift branch check.DBId is cast to Guid twice, once on the main lookup and once in the catch fallback, before going to shiftEngine.GetRecord. I need to confirm both properties are plain Guid. If either is Guid?, the cast is a real unwrap that throws on null, and removing it would either fail to compile or silently pick another overload. That matters most here, so I'll check the LANLARELCheck property types and the GetRecord overloads before touching those calls. My working assumption is that they are non-nullable and the casts are noise.

Next come the string ToString() calls. In the OFLSID fallback, OrderTaxNum has already been checked for null and for Contains("."), so it is a string, and ToString() on a string returns the same instance. Reading it directly gives identical input to the Substring and IndexOf parse, and "42.3.123456" still yields 42. The same reasoning covers the related spots in Core. In the text utility, str is assigned straight to orig. In the model, taxItem?.Tin and taxItem?.Ipn are used without ToString(), and because of the null-conditional chain a null Tin stays null and a null Ipn still falls through to string.Empty. None of these changes a null or empty outcome.

The data-access filter on PrePayOrderNum deserves care, because it sits inside a query builder rather than in-memory code. Dropping ToString() there changes the expression tree, and if this is a translated query the generated SQL may get simpler. Semantically the != null guard and Contains(findPrePayOrderNum) stay the same. I'll leave the Ordernum.ToString().Contains line alone, since Ordernum is probably numeric and the conversion is real there.

Finally, TaxObjectItem construction and GetRROByUser each assign a temporary and return it on the next line. Returning the expression directly is equivalent. I'm not restructuring anything else in these methods: the business-unit and firm lookups and the Select over RroID stay as they are.

The goal is no functional difference, so the main check is that everything compiles with the same overload resolution and that existing tests stay green. The tests worth pinning down are the ones that could expose a hidden conversion. One is that the OpenShift path fetches a shift by DBId and still creates a new Shift when none exists. Another is that an offline begin check gets the right ShiftId. A third is that an OrderTaxNum like "42.3.123456" sets OFLSID to 42 while a value without a dot leaves it null. The fourth is that the query and sign/unsign wrappers still route to the registered callbacks when they are set.